The locals in EquationCalculation are named after things they are not. The two Newton–Raphson function evaluations are stored in variables called estVal and RSquare. The secant slope is called nx. The final equation result is called tempRSquare. The saved copies of the NR and integral equation strings are called sumString and eqString_NR_Sum. Anyone reading or debugging the NR loop has to stop and work out that "RSquare" is really f(x2) and has nothing to do with goodness of fit. I want each variable named for what it holds, with no change in behaviour, so that the routine can be maintained safely.

EquationCalculation builds an equation string and resolves any Newton–Raphson and integral sub-equations. It evaluates the pieces through ExApp.Evaluate and returns the final value. In the NR loop, eqString_NRL is evaluated at x1 into estVal, and eqString_NRH at x2 into RSquare. nx is then set to (RSquare - estVal) / (x2 - x1), and the loop breaks if that is zero. Otherwise XValue_NR[k] is stepped by estVal / nx. At the end, tempRSquare receives the evaluated eqString and is returned, or 0 is returned when evaluation throws.

None of these names matches its role. estVal and RSquare are the function values at the low and high points. nx is a secant slope. tempRSquare is the plain result of the equation. sumString is the untouched NR equation string, saved before the loop so that each pass can restore it. eqString_NR_Sum is the same kind of saved copy for the integral strings in _eqString. Nothing gets summed there. The existing comments already say that each pass restores the initial strings so the substitutions start fresh. The names contradict those comments, and in a curve-fitting add-in "RSquare" is especially misleading.

I will rename within the method only. estVal becomes fLow, RSquare becomes fHigh, nx becomes nrSlope, and tempRSquare becomes eqValue. sumString becomes eqString_NR_Template, and eqString_NR_Sum becomes eqString_Integral_Template. Those template names say plainly that the values are originals copied back on each iteration. The existing comment about the Newton step "x - f/f'" then reads directly against fLow / nrSlope. I am keeping the odd loops that assign sumString once per totNREq[k] iteration exactly as they are. Collapsing them would be a behaviour-adjacent change that does not belong in a pure rename. The other files in this same effort follow the same rule and rename locals such as RESL/RS, o/q and Det_P_Value without touching logic.

Every declaration and every use has to move together. The double declarations at the top change, and the string and string-array declarations change as well. The two assignments into the templates and the two restores from them must both use the new names, or the restore would read a stale or undeclared variable. The names are local to the method, so no callers are affected. I still need to confirm that no other local in the method already uses fLow, fHigh, nrSlope or eqValue.

The edge cases are all kept as they are. A zero slope still breaks out without moving n1. Evaluation exceptions still go through the existing catch blocks. The final failure path still returns 0. The evaluation order, with the low point before the high point, stays the same. Because it is a rename, the compiler catches any missed reference, which is the main risk.

A test should pin the numeric output of EquationCalculation for a simple NR equation and an integral equation, with the same result before and after. The case from the comment is also worth pinning: with f = 0.5 and slope 2, the x value should drop by 0.25. Repeating the calculation across several passes through the while loop would confirm that the templates restore correctly.